Tests for placing, turning, moving and selling furniture and other items in the test house and yard are needed. They have to drive the player the way the controls do: aim the camera, take an item in hand, hold the use button. Those steps exist today only as private helpers inside one test class. Other test classes cannot reuse them, so the new placement tests would have to copy them.

Among others, this test class has four private static helpers for this. Player returns the PlayerViewController from LevelManager's GameplayManager. Aim places the player so the eye sits 1.7 above the feet, turns the camera forward toward the target and runs 0.6 seconds. Select publishes an InventoryEvents "SelectItem" message with an ItemHolder from ItemHolderFactory and runs 0.6 seconds. Hold calls StartUse, runs for the given seconds, calls StopUse and steps once. A new placement test class deriving from GameTestBase needs exactly these to pick up templates and place items. So I am moving them into GameTestBase as protected static members, with their bodies unchanged.

Copying them into the new class is the other option, but then the two copies could drift apart. Once the base class has them, this class has to drop its own copies. If it kept them they would hide the inherited members and produce compiler warnings. GameTestBase needs using directives for ItemHolderFactory and PlayerViewController. The existing tests here should behave as before, because their calls now resolve to identical inherited helpers. The placement tests then check that the shared helpers really drive selection and use.